When a player has no newbie task, the exclamation mark over an NPC appears or clears according to the daily challenge counter instead of the NPC draw counter. It should follow the draw count so the marker matches whether a draw is actually available.

In IcTaskForNpc, the no-newbie-task branch reads GetDoEven((int)EPlayerDayEx.EPlayerDayEx_Challenge, 1) and calls ClearFlag when the result is below 1. The NPC draw count, however, is digit 1 of the EPlayerDayEx_8DayOpen counter. So the marker tracks challenge counts: it can show with no draws left, or vanish while draws remain. The classic dungeon end check already reads EPlayerDayEx_8DayOpen digit 3 correctly, but that name says nothing about a scene.

I'd rather not just swap in EPlayerDayEx_8DayOpen, because the activity-counter names are probably what led to the wrong pick. I'll add a small enum naming the NPC draw and scene slots, both mapped to that counter, and use it at both call sites. The scene check then behaves exactly as before. The lottery UIs get the same named-constant treatment. A test should set draw digit 1 to 0 while the challenge count is nonzero and expect the flag cleared, then set it to 1 and expect the mark.